The search-panel test checks the archive filter against the wrong thing. It counts documents through the "RELATED" folder's query, and it gets the filter by asking the plugins manager for "ArchiveFilterPlugin" by name. So it never shows that the ARCHIVE folder's own search panel filters that folder's documents. The test should build the filter the way the ARCHIVE folder does, run its expression against the ARCHIVE folder query, and seed documents that really belong in the archive. Then the counts by state, file name and period reflect what users see when they search the archive.

Right now the test adds four documents to DOCS with different file names, states and creation dates. It then gets a DefaultFilterPlugin from e.pluginsManager.getFolderFilterPlugin("ArchiveFilterPlugin"). Each assertion goes through the count helper with "RELATED" as the folder name. The helper wraps that folder's sqlQuery in a SELECT COUNT(*) and appends the filter's SQL expression and parameters. So the archive filter is checked against the related-documents query, which is a mismatch. The plugin is also created on its own, not taken from the folder that would host it. The test can pass only if the RELATED query happens to return these rows. It says nothing about the archive view.

I want the test to use the real wiring. I'll take the filter from GenericArmEngine.Folders.getFolder("ARCHIVE").filterPlugin and count against that same folder's sqlQuery. I could keep the folder parameter in count and pass "ARCHIVE". But every caller would pass the same value, and a free folder argument is what let the mismatch creep in. So I'll drop the parameter and hardcode "ARCHIVE" in the helper. The test name changes to say it is about the archive search panel.

The archive query probably selects only archived documents, so the inserted rows need DOC_ARCHIVED set to 1. Without that, the baseline count would likely be zero and every assertion after it would be meaningless. I'm inferring how the ARCHIVE query behaves and should check its SQL. The cast to DefaultFilterPlugin now rests on the ARCHIVE folder's filterPlugin being that type, with a StateBox control, FileNameEdit, setCustomPeriod and init. That also needs a look. If the folder builds its plugin lazily or shares it between tests, state left over from another test could leak in. The test calls init at the end, which helps with that.

The test should pin this sequence on the archive folder. With no filter, all four archived rows show. Picking SENT in StateBox leaves three. Typing "report" into FileNameEdit leaves two. A custom period starting seven days ago leaves one, the two-day-old b_report.xml. Then init() resets everything back to four. That last step confirms the reset clears state, file name and period together.